In the HTML view of a diff, the line-number columns are swapped for new, deleted and unchanged lines. Added lines show an original number, deleted lines show a patch number, and unchanged lines show only placeholders. Each column should show a real number only where that side actually has the line.

In the branch for new or deleted blocks, origNumber shows LineNumberOriginalFormatted only when the line is neither unchanged nor deleted. Otherwise it shows a run of '+' characters as long as LineNumberPatchFormatted. patchNumber does the same with IsNew and '-'. Because of the leading negation, the logic is inverted. A deleted line gets '+' in the original column and its patch number in the patch column. An added line gets its original number and '-' placeholders. An unchanged line gets placeholders in both columns. The status and tooltip text just below are already correct, so only the two conditions are wrong.

The smallest fix is to drop the negation rather than swap the branches of the ternaries. That keeps the placeholder characters and their length sources as they are. After the fix, an unchanged line shows both numbers, a deleted line shows its original number plus '-' filler, and an added line shows '+' filler plus its patch number. A test should render one line of each kind and check both columns and the placeholder lengths.